The split tests share a static included-folder filter, so a filter set by one test carries into the tests that run after it. Results then depend on test order. Each test should start with no folder filter. The mail fixture helper should also be simpler.

Dispose only deletes the temp directory today. The included-folder filter lives on StaticClass and is static, so it survives from one test instance to the next in the same process. A test that narrows the filter can make later tests skip folders and fail, or pass by accident. I clear it in Dispose through StaticClass.ClearIncludedFolderFilter, since Dispose runs after every test. I put the call before the directory delete, outside that try, so cleanup does not rely on the delete. Resetting only in the tests that set a filter would miss a test that fails halfway.

The Mail helper has a branch that leaves out DeliveryTime when the date is null. I am dropping it so every mail gets a DeliveryTime. A null date would now produce a malformed value of just "T10:00:00", so I still need to check that no test calls Mail without a date. Any such test should use Item instead. A test that sets a filter should run before a test that expects every folder, and the second should still see all folders.